The project wizard's setup code colours its properties panel black through names the panel control probably does not offer (a border, header, footer and background colour). The panel's frame, its top and bottom lines and its background should all be set to black through what the panel actually provides.

Right now the initialiser calls SetColor on propertiesPanel.BorderColor, HeaderColor, FooterColor and BackgroundColor. Those names look like they belong to a different panel API. If the panel is an AdvancedPanel, as I expect, its colours live elsewhere: Border covers the four sides, TopBorder and BottomBorder are the header and footer lines, and the fill is the ordinary BackColor. I could add alias members to the panel, as is being done for other consumers, but here the mapping is one-to-one. Using the real members keeps the wizard honest and avoids more alias clutter.

There is one detail to watch. BackColor is a plain Color, so it is assigned directly rather than given SetColor. Border.SetColor may already colour the top and bottom sides. Setting TopBorder and BottomBorder again is then redundant but harmless, and it states the intent clearly. I'll leave the shared infoIconDefault assignment just above alone. A test should check that after initialisation every border side's colour and BackColor are black.